Tests that share a process leak state into each other. The game creates its singletons once per run, so an instance built in one test is still there in the next. Each test should start with no singleton instances, so results don't depend on test order.

The GameTest base class constructor sets the PLAYERPREFS environment variable and calls Engine.Reset(), and that's all. Classes like GameRunningData, reached through GameRunningData.m_pIns, keep their instance in a static field of their own type. ProfileManager.GetSingleton() and WeaponFactory.Instance() probably do the same. Once one test has filled those fields, the next test gets the old object, with its userInfo and package still loaded. The save tests check exact gold and weapon counts, so that breaks them. I could add a reset method to every singleton, but then each new singleton would need a hook too.

Instead I'll use reflection over the assembly that holds GameRunningData. For every static field whose type is its declaring class, I'll set it to null. That covers all the classes at once. I skip value types, open generic types, and init-only fields, because those can't be nulled or shouldn't be. A test should run Host.Start() and check that starting values like 500 gold and 3 weapons come from fresh state.